The constant that sets the font size for the horizontal width label on the canvas has a misspelled name, "OhtSize" where "FontSize" is clearly meant. Its sibling is correctly named VerticalLabelFontSize. The name should be corrected so the pair reads consistently and the code is easier to read and search.

Among the layout constants, LabelPadding, LabelHeight and VerticalLabelFontSize are all named sensibly. The horizontal counterpart is HorizontalLabelOhtSize, which looks like a typo of HorizontalLabelFontSize. The value is 10, and it is used as the FontSize of the width label built when drawing the horizontal measurement. "Oht" carries no meaning I can find. It breaks the symmetry with the vertical constant and makes it hard to find by searching for "FontSize".

The fix is a plain rename that keeps the value. The constant is private, so every reference sits in this class, and there is no reason to keep the old name as an alias. The one use I know of is the widthLabel initializer. I still need to search the file for any other references before I rename, or the build fails. Behaviour does not change, so a test can only confirm that the label is still drawn at font size 10. The compiler catching any reference I miss is the real check.